In the interop wrappers for the UI state classes, such as UIOptionsState, each method that calls into the native runtime names its out parameter in a vague or inconsistent way. Here it is called "value". In sibling wrappers it is "intPtr", sometimes next to a second "intPtr2". That variable only carries a possible native exception pointer, yet it reads like a return value or a generic pointer. A reader checking how errors come back from native calls can misread it. I want every such wrapper to name that variable after what it holds, the same way in every file, with no change in behaviour.

Each wrapper in UIOptionsState (Awake, OnPush, InitResolution, OnPop and the constructor) follows one pattern. It checks the object pointer with Il2CppObjectBaseToPtrNotNull and declares an IntPtr. It passes that IntPtr as the out argument to il2cpp_runtime_invoke, then hands it to Il2CppException.RaiseExceptionIfNecessary. For OnPush and OnPop the method pointer is first resolved through il2cpp_object_get_virtual_method. The constructor takes its object from il2cpp_object_new through the chained this(...) call. In every case the declared local is only the exception slot. None of these methods use the invoke's return value, so calling that local "value" suggests the wrong thing.

The trouble is worse across files. In the stateCount and currentStateTime getters of StackStateMachine the exception local is "intPtr" and the real return pointer is "intPtr2". That pair makes it easy to unbox the wrong one. The Save sample classes also call it "intPtr" but initialise it with default(IntPtr). So the same concept has two spellings. What I want is one name, "exception", used everywhere the out parameter of il2cpp_runtime_invoke feeds RaiseExceptionIfNecessary.

I considered leaving the names and adding a comment at each call. That is noisier and drifts over time. I also considered moving invoke-and-raise into a shared helper, since the pattern repeats so often. That would change the call structure of many wrappers and go well beyond a naming cleanup. Renaming the local is the smallest change that makes the intent clear, and it leaves the invoke calls, their arguments and the virtual-method lookups as they are. Where a file already initialises the local with default(IntPtr), I keep that and rename only the variable. Where it is declared without an initialiser, as here, I leave it that way. The out parameter guarantees it is assigned before RaiseExceptionIfNecessary reads it.

One edge case is name collisions. If a method already had a parameter or local called "exception", the rename would clash, so I need to check each wrapper's parameter list before renaming. In this class the methods shown take no arguments, so there is nothing to clash with. The getters that keep "intPtr2" or "ptr" for the return value must keep reading from that variable. Only the exception slot is renamed, and the unbox or PointerToValueGeneric call must still receive the result pointer. The constructor and the static constructor need no other changes. The CallerCount attributes and the method-info pointers keep their current names.

Beyond this file, the same rename has to go through BaseStackState.OnReset, UIState.OnPush and OnPop, the StackStateMachine getters, and the Save sample's nested __c and UISaveItem. It probably also has to reach other wrappers with the same shape, and I still need to search for those. To catch stragglers I should look for il2cpp_runtime_invoke calls whose out argument is still called value or intPtr.

For testing there is no new behaviour, so the goal is to prove nothing shifted. The project must compile with no new warnings. A native exception raised inside, for example, UIOptionsState.OnPush must still surface as an Il2CppException. The getters that return values, such as stateCount and currentStateTime, must still return the unboxed result and not the exception pointer. That is the one place a careless rename could quietly break things.